Deleting a record (payments, bookings, pay lists, students, instructors, vehicles, appointments, seminars, log-book entries and so on) currently happens when a plain link to the controller's Delete URL is followed. A browser prefetch, a bookmark or a reloaded history entry can remove data without anyone clicking anything. Deletes should only take effect when the user submits the delete form on the list page, carrying that page's request verification token. Everything else should behave as today: the same confirmation and error messages, the same correction bookings and the same lists afterwards.

Today every Delete action the web tests touch is exercised with a bare GET: "Buchhaltung/Delete/", "Einnahmenabgleich/Delete/", "Lohnabrechnung/Delete/", and the same pattern for Schueler, Fahrlehrer, Seminar, Terminplaner and others. The tests pass because the controllers serve Delete on GET and the list pages render it as an ordinary anchor. The Meldungen edit page, for example, currently emits `<a href="/Meldungen/Delete/..."`. So the destructive operation hangs off a URL that anything able to issue a GET can trigger.

The fix belongs in the application. Each Delete action should accept only POST and validate the antiforgery token, and each list view should render a small form with the token in place of the link. For Meldungen that form will probably begin `<form action="/Meldungen/Delete/..."`, and the id-scraping regex in its test has to follow that. The controller and view work is the larger part and still needs a careful pass per controller. Each controller needs a look at whether it sets its own redirect or message after delete, so that the POST returns the same page text the tests check.

On the test side I'd rather not build token handling into each test. The browser helper `Absenden(page, target, fields)` already exists for Edit and Create submissions. It probably loads the given page, takes its `__RequestVerificationToken`, and posts the fields to the target. That is the right shape here, because the token should come from the page the form actually lives on: "Buchhaltung" for bookings, "Lohnabrechnung" for pay lists, "Meldungen/Edit" for messages. Empty `Felder()` is enough, since the id travels in the URL.

Two cases need more than that. In Einnahmenabgleich the test deletes the same payment twice and expects "Fehler beim Löschen der Zahlung: Sequence contains no elements" the second time. That models a second window where the list was loaded before the first delete. Re-reading the list for the second post would be wrong in spirit, so I fetch the token once from "Einnahmenabgleich?fahrlehrerID=1" and send the same fields with `browser.Post` both times. The Fahrtenbuch list is reached by posting a filter to "Fahrtenbuch/Index", not by a GET, so I take the token from that filtered response before switching the filter to Export.

The error paths must stay intact. "Lohnabrechnung/Delete/999999" should still answer "Löschen fehlgeschlagen: Sequence contains no elements" even when submitted properly. The server should reject a missing or wrong token, but it should treat a valid post for a missing id as a normal failed delete. The bookkeeping side effects must also survive the change of verb. Deleting the rate booking still produces two "Korrekturbuchung Rate neu" rows. Deleting the "Ausgabe Vorsteuer" expense still posts "-19,00" to the 1545 input-tax account. Deleting a student right before a restore still reports "Schüler wurde gelöscht!".

The tests therefore pin down that a form-style POST with the page's token performs the delete and returns the familiar message. They also check that the list no longer shows the entry and that correction bookings still appear. A repeated or unknown delete must still surface its error text. It would be worth adding, probably in a separate step, a check that a plain GET to a Delete URL no longer removes anything. As it stands the suite only shows that the POST path works.